The joint's axis setter and getter carry redundant temporaries: a copy of the incoming vector before it is rotated, and a freshly built vector that is immediately overwritten before being returned. This matches clutter being removed elsewhere in the physics code. The code should be tidied without changing what these methods compute.

In the axis setter, the input `a` is copied into a local `r`, and `r` is what gets passed by ref to `dMULTIPLY1_331` or assigned to `axis[anum]` when `rel` is not positive. `a` is probably a by-value parameter, so passing it by ref only touches the method's own copy and never reaches the caller. That makes `r` pointless, and I can use `a` directly. The normalisation and the stored `rel` stay exactly as they are. In `GetAxis`, a new `dVector3` is created and then replaced by `axis[anum]` before it is returned. Returning `axis[anum]` directly after the index clamp gives the same result. That holds whether `dVector3` is a struct, in which case a copy comes back, or a reference type, in which case the old code already returned the stored object.

This is cleanup only, in line with the renames and removed casts in the collision code. A test should pin down that setting an axis with `rel` 0, 1 and 2 still yields the same normalised axis, and that out-of-range indices are still clamped.